When the smooth position follower is stopped, an axis it is not set to follow stops passing through: if something else moves the slave on that axis, the follower drags it back toward a stale value. Unfollowed axes should stay wherever other code puts them, whether playing or stopped.

Each update, for every axis whose flag (x, y or z) is off, the code copies the slave's current coordinate into lastSlavePosition. That way, while RuntimePlaying, the easing leaves that axis alone. lastTargetPosition is never refreshed for those axes, though. The stopped branch probably computes nextSlavePosition from the stored target rather than from the master. If so, an unfollowed axis gets pulled toward whatever value the target held when it was last set, and not toward the slave's own position.

I could special-case the stopped branch and mask the axes there. It is simpler to write the slave's current value into both lastSlavePosition and lastTargetPosition in the same per-axis assignment, so every later path sees a matching value for that axis. A test should follow y only, let x lag behind the master, stop, move the slave's x by hand, run a while, and check that x stays where it was put.